The typed lookups on dictionary nodes, and the typed child accessors on arrays, have names that do not match what they return. The "boolean" getter returns an integer, the "name" getter returns an array, and the "array" getter returns a real. Code that reads Range, N or BBox looks wrong even when it is right. Please give each accessor a name that matches its return type, and update every caller, so the code reads honestly and new calls are not written against the wrong getter.

Today the dictionary node has casting getters whose names are shuffled against their return types. GetBoolean casts to PdfInteger, GetArray to PdfReal, GetName to SequenceNode, GetDictionary to PdfName, GetStream to BooleanNode, GetReference to PdfString, and GetNull to PdfEncodedStream. The array side has the same problem: GetChildAsEight is used here to reach element 1 and call GetStreamDictionary on it, and elsewhere GetChildAsOne yields a dictionary. So this color-space class reads Range through GetName and N through GetBoolean. It behaves correctly, but it reads like a bug.

I am renaming each getter after what it casts to: GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream. The array accessors become GetStreamChild and GetDictionaryChild. I am not keeping the old names as forwarding aliases. Several old names are reused with a different type (GetArray, GetName, GetBoolean, GetStream), so an alias cannot coexist with the new meaning. Every call site has to move in the same step. That covers this class's Range, N and Alternate accessors, the calibrated color space, the table-cell attributes, form XObjects and the function dispatch, plus any other files I still need to sweep. GetString, GetNumber and GetNode keep their names.

The risky part is a caller I miss. Where a result is assigned to a typed local, a stale name should probably fail to compile because the types no longer match. Pattern checks such as the `is SequenceNode` test on BBox and Matrix may be weaker, so I will search for every old name explicitly. Behaviour should not change: the missing-entry null returns stay, and so does the unguarded chain through element 1. Tests should confirm that Range, N and Alternate still round-trip through the stream dictionary, and that each renamed getter returns its named type.